The mystery box symbol has no identifier of its own. Looking up its item identifier gives "NORMAL_1", so it cannot be told apart from the first normal symbol. Odds set for it by enum name also do not match what the identifier lookup reports. MYSTERY_BOX should resolve to its own identifier so both paths agree.

The switch in OddsData that maps a SYMBOLS value to its item identifier string has a case for each NORMAL symbol. MYSTERY_BOX has none, so it falls to the default and returns "NORMAL_1". A comment there admits this. Meanwhile setOddForSymbol passes symbolToSet.ToString() as the identifier, and its own comment notes that this matches the lookup for every symbol except MYSTERY_BOX. So odds for the mystery box are stored under "MYSTERY_BOX", while anything that asks for its identifier gets "NORMAL_1" and probably reads or overwrites the first normal symbol's entry instead.

I could change setOddForSymbol to call the lookup function, but then the mystery box would still collapse into NORMAL_1. It needs its own key. Adding an explicit case that returns "MYSTERY_BOX" makes the lookup agree with the enum name. After that, setOddForSymbol's shortcut holds for every symbol, and I'll update its comment to say so. The default still returns "NORMAL_1" for any value without a case. Callers that relied on the mystery box resolving to NORMAL_1 still need a look. A test should check that the lookup returns "MYSTERY_BOX" for MYSTERY_BOX and that setting its odds leaves NORMAL_1's odds unchanged.